The level selection screen's code misleads readers. The comment on the level unlock rule gives a formula that disagrees with its own examples, and the wardrobe button resets the level with an odd-looking `+0`. Both should read clearly and correctly so nobody "fixes" the thresholds wrongly.

The unlock comment says that level n, for 2..30, needs a coin total of at least 5(n-1). It then says level 3 needs 5 and level 30 needs 140. Those examples fit 5(n-2), not 5(n-1), which would give 10 and 145. Level 2 is its own case: it needs only 1, which matches the `allCrystals()>0` check that comes next. So I am restating the rule as covering levels 3..30 with 5(n-2), and keeping the level 2 example. I still need to check each threshold condition, and the number drawn in the lock panel, against 5(n-2). The comment demands that they stay in step, and a mismatch there would be a real bug rather than a wording slip.

The wardrobe button's `level = +0;` is just zero with a unary plus that adds nothing. I am writing it as `level = 0;`. Neither edit changes behaviour. No new test is needed, but a check that the unlock thresholds for levels 3 and 30 are 5 and 140 would keep the comment honest.